The chat box has no way for players to pick which channel their messages go to. A typed line always goes out on whatever channel the code already holds. Players should be able to choose Global, Zone or Party in the chat UI, so the choice decides where their next line is sent.

ChatBehaviour already keeps a `_setChatChannel` field of type `ChatChannel`, and the message path probably reads it when `Send_ChatMessage` runs. Nothing in the UI ever writes to it, so the channel can't change at runtime. I'll add a serialized `Dropdown` reference, `_chatChannelDropdown`. In `Awake` I'll subscribe to its `onValueChanged` and call a new public `Set_ChatChannel(int)`, which casts the index to `ChatChannel`.

I'm wiring the listener in code rather than only in the inspector so it can't be missing from a scene. The public method still lets the inspector or other code drive it. The null check keeps prefabs without a selector working. This relies on the option order matching the enum order exactly. The scene builder fills the options as Global, Zone, Party, and I still need to check that against `ChatChannel`. A test should show that choosing each option sets `_setChatChannel` to the matching enum value, and that `Awake` doesn't throw when no dropdown is assigned.